The assignment window fails to build because it names a draggable-overview mode value that the overview does not expose under that name. The window needs to compile again and still open its draggable adventurers overview in the mode for single-adventurer assignments, with no party areas, both on first setup and when it refreshes.

AssignmentWindowUI calls DraggableAdventurersOverview.Init in two places: once while setting up SelectedCharacters, and once in the refresh path's else branch, where UpdateLines is not used. Both calls pass DraggableAdventurersOverview.DraggableAdventurersOverviewMode.ASSIGNMENTS as the first argument. That nested name probably does not resolve, which would explain the build error. Other files in this pass fix similar mismatches, such as a HashSet versus a List, enum member names, and missing optional parameters. The real fix is to make the call match Init's actual signature.

Passing the literal 0 works whether Init takes an int or an enum, because C# converts a constant 0 to any enum type. It avoids guessing at the enum's real name. The risk is meaning: 0 must be the value the overview treats as assignment mode. I still need to check that against Init and the mode's declaration, because if 0 means another mode, the window would build but misbehave. A test should open the assignment window and confirm that only single adventurers can be dropped onto DropAdventurerAreaUIs, both on first open and after a refresh that reinitialises.